The level and main menu statistics addresses are not part of scene setup. Tests poke them into each controller after loading, and the example program has no way to set them. Both should come from one configurable statistics address that is set before the scenes load. Tests should then drive the real start path.

Right now the UI test answers two separate server paths, "/level" and "/menu". It loads the level with Level.Load and then overwrites level.lga by hand, waiting until levelHasStarted. Later it overwrites m.lac on the MainMenuController. So the "Start" request only reaches the test server because the test patches the field after the scene exists. That is fragile: a request sent before the patch would go nowhere. Scene setup should read one shared address, GameScenes.Stats. The world scene assigns it to level.lga, and the front scene assigns it to both lac and the super-ad's cla.

With that in place the test only sets GameScenes.Stats to server.Url plus "stats" and answers "/stats". It then uses Level.Start, as the other tests do, and drops the manual lac assignment. It should still check three things: the Cancel request arrives, "/stats?state=Start&car=1&mission=2&easy=0" is among the requests, and the Fasche action reaches the server. Game reset clears Stats to an empty string so the address does not leak between tests. Program also reads "--stats" from the command line.